An expression buff (type 8) does nothing when its source attribute is zero. It is meant to add its formula's value to the target attribute as soon as it is applied. Instead, a hero whose source stat is 0 gets no bonus until that source changes. For example, a penetration buff driven by anti-penetration adds nothing to a hero with no anti-penetration. The buff should apply its value immediately, whatever the source is, and a test should guard this.

ExpressionBuff only evaluates its expression when the input x differs from lastX, and lastX starts at 0. When the source attribute is 0, the first check finds x == lastX and returns early. lastValue stays 0 and nothing is added to the target. I could add a separate "evaluated once" flag. It is simpler to start lastX at float.NaN. NaN never compares equal to anything, including itself, so the first call always evaluates and later calls keep the existing change check. I also add a line to the comment so nobody later "tidies" the NaN back to 0.

The test sits in the existing buff test after the duration check. It takes the row of Table/TableBuff whose first field is 1 and sets these columns: 29 to type 8, 30 to target 110007 (penetration, hurt_boost_7), 31 to ConstDefinition 182, whose formula is "60", and 39 to source 110008 (anti-penetration, toughness_8). It asserts toughness_8 is 0 beforehand, that AddBuff returns an ExpressionBuff, and that hurt_boost_7 rises by exactly 60 straight away.